For versions 2.5 through 2.7, the PRR_PC5 message class expects SFT (and, for 2.6 and 2.7, UAC) near the end of the message, after QAK. The HL7 standard places these segments straight after MSH. A standard message from a real sender therefore probably loses its software and user-authentication segments into the custom-segment leftovers. When the class writes a message, it also puts them at the end. Parsing should pick up SFT and UAC where the standard places them, and ER7 output should write them in that same position, so messages round-trip in standard order.

Today each versioned branch of the parse routine for 2.5, 2.5.1, 2.6 and 2.7 reads MSA, ERR, QRD, the PATIENT groups and QAK first. Only then does it read the SFT array, and for 2.6 and 2.7 the UAC segment after that. GetER7 mirrors this. It writes MSH, then MSA through QAK, then every SFT entry, then UAC, and the custom segments last. The class is consistent with itself, so a message it writes reads back into the same properties. The trouble is that standard HL7 puts SFT right after MSH and UAC right after SFT.

The reads are order-sensitive. A related message class carries a note that a sender who puts SFT right after MSH will have it left over for the custom-segment step. That fits with each Pop call consuming from the remaining segments in sequence, though I still want to confirm how PopSegmentParseAndCheckRequired matches. If that holds, a well-formed 2.5+ message from another system ends up with SFT null and UAC null, with those segments handed to the custom-segment reader instead. On output we also emit a non-standard layout that a strict receiver may reject.

The fix is to move the reads. In each branch from 2.5 on, SFT becomes the first read. For 2.6 and 2.7, UAC follows it, and MSA, ERR, QRD, PATIENT and QAK keep their relative order after that. In GetER7 the SFT loop and the UAC write move to directly after MSH, ahead of MSA, and the custom segments stay last. I could instead make the Pop helpers search the whole remaining list for a segment name. That would change matching for every message class and could let a repeated segment from one group be grabbed by another, so it is far riskier than fixing the order per class. Changing only the parse side is not enough either. It would break our own round trip, because GetER7 would still put SFT after QAK, so both sides move together.

This is not a one-file fix. The ORF_R04 and MFR_M01 classes and the one reading DSP have the same SFT-last pattern and get the same reordering. The rest of the generated message classes probably need the same check. Versions before 2.5 don't read SFT at all, and I leave them alone.

There are edge cases to keep in mind. SFT is repeating, so several consecutive SFT segments after MSH must all land in the array. UAC is only read for 2.6 and 2.7, so in 2.5 and 2.5.1 it stays unset on parse. GetER7 writes UAC whenever it is non-null, without a version check, and now does so right after SFT. A message from a sender that followed our old trailing layout will probably see its SFT fall through to the custom-segment step after this. That is the mirror of today's bug, but the standard layout is the one to favour.

A test should parse a 2.5, a 2.5.1, a 2.6 and a 2.7 PRR_PC5 message. Each should have MSH followed by two SFT segments, then (for 2.6 and 2.7) a UAC, and then MSA, QRD, a PATIENT group and QAK. The test should assert that SFT has two entries, that UAC is populated where the version reads it, and that the standard segments are not among the custom ones. It should also check that GetER7 emits MSH, SFT, SFT, UAC, MSA in that order, with custom segments at the end, and that parsing that output reproduces the same properties.